The page-snapping code in the ShowPic scroll view is hard to read. It writes the even-page-count offset as "+ (-202)" and calls the nearest-page distance "tempF", which hides what the value is for. The code should be tidied so readers can follow it, with the layout and snapping behaviour left exactly as they are.

In the setup code, when dotCount is even, the anchored position's x is computed as dotCount / 2 * 405 + (-202). That is plain subtraction written awkwardly, so I'll write it as "- 202". With integer division it gives the same values the comment states: 608 for four pages, and the odd branch gives 720 for three. The y values of 0 and -30 stay as they are. In the end-drag handler, tempF holds the smallest distance found so far between posX and a page's normalized position. It is seeded from the current index, so a tie keeps the current page. Renaming it nearestDistance says what it holds. The strict "<" comparison and the loop must not change, or tie-breaking would shift.

This is a pure readability pass with no behaviour change. The sibling ShowPic1 has the same pattern and gets the same treatment. A test should pin the anchoredPosition for even and odd dotCount, and the snap index when the scroll position sits exactly midway between two pages.